The room-level tests in TutorialChatTests enter a room through their own private helper: open the menu, skip the tutorial, start a game. OfflineGameTests already has its own way of entering a room, so the two fixtures duplicate this and can drift apart. The room tests should enter a room the same way OfflineGameTests does. Separately, the tutorial-completion test's "no engine errors" assertion should actually cover the tutorial run it just played.

TutorialChatTests defines a private static Room(int) that calls Menu(), runs "call MainMenu.onSkipTutorial" and "call MainMenu.onGame" with the room number, then advances two seconds. Only the chat/stickers test and the players-list test use it, both with room 0. OfflineGameTests has a private static EnterRoom(int), which starts from "Loading" and runs "call Loading.OnPlayOfflineOK" before going further. I don't want two room-entry routines in the suite. I'll widen EnterRoom to internal, call OfflineGameTests.EnterRoom(0) from both room tests and delete Room. I prefer this to making Room shared, because EnterRoom is the entry path the offline game tests already use. The two tests rely only on landing in a room, so the chat checks and the SelectCards/GameState loop should behave the same. I still need to confirm that EnterRoom leaves the player in the same room state and that it does not depend on OfflineGameTests fixture setup.

In the tutorial-completion test, Assert.Empty(EngineHost.Errors) currently runs after EngineHost.Reset() and a fresh Menu(). Reset probably clears the error list, and if so the assertion only sees errors from the reload, not from the tutorial itself. I'll move it directly after the tutorial-end checks and before Reset. The post-reset checks that the tutorial flag stays false and the tutorial panel is hidden stay as they are.